The 沽清 (sell-out limit) feature is named with the unclear word "Obvevik" throughout the code. That covers the Product properties, the view namespace and controls, the sync call and the tests. Nobody reading the code can tell what the word means without the Chinese comments. The concept should carry a clear English name, "SoldOut", everywhere it appears. Behaviour must stay the same, and the DAL tests should keep checking the same values under the new names.

In this DAL test file, ProductService.GetSelectList returns a product, and the test reads its QuantityOfObvevik and TotalQuantityOfObvevik. GetProductList is checked through IsObvevik. These are the Product model properties for 沽清 state: a flag, the remaining quantity and the total quantity. In the model they map to sv_is_select, sv_select_remaining and sv_select_count. "Obvevik" says nothing about that meaning. I am renaming the concept to SoldOut across the model, the View.SoldOut namespace, SoldOutLeft/SoldOutMain, ViewModel.SoldOut.SoldOutLeftController, the order-line SetSoldOut method and the sync call GetSoldOutAndUpdate. This is a pure rename. The sv_* database field names and the user-facing message "设置沽清失败：商品不存在" stay as they are, because they belong to the backend contract and to what users see.

In this file only the property references need to change. The expected tuples stay the same: (1L, 3m, 3m), and 0.5m remaining after the held order. The IsSoldOut false check for OnlineId 4 and the failure message for product 99 also stay. Keeping those numbers fixed is the test's point: the rename must not change how quantities are stored or reduced. Other places that still need a look are the XAML files, where element names like obvevik_left become sold_out_left and x:Class must match, any bindings that name the old properties by string, and other call sites of SetObvevik. The compiler won't catch string bindings.